The events screen rating list has two faults. ContainsTopPosition throws when the first rating entry is null. Cleanup also fails to detach the info-click handler from rating items, so handlers leak or fire on reused items. Both should behave correctly.

ContainsTopPosition returns true when RatingListData is empty. Otherwise it reads RatingListData[0].IsTop3 directly. The list can apparently hold null slots, probably placeholders tied to the _indexMineOffset handling mentioned nearby, so a null first element throws a NullReferenceException. I'll guard the element and treat a null first entry as "not top". A null check fits better than filtering the list, because the index math depends on slot positions. In the item teardown loop, the code calls OnIconClicked.Del(OnRatingItemInfoClicked), which is the wrong event. OnRatingItemInfoClicked was presumably subscribed on OnInfoClicked, so that subscription is never removed and pooled items could keep invoking stale handlers.

The fix is to unsubscribe from OnInfoClicked instead. I still need to confirm that the subscription site uses OnInfoClicked. Tests should cover ContainsTopPosition with an empty list, a null first entry, and a top-3 first entry. They should also check that after cleanup, raising the item's info click no longer reaches OnRatingItemInfoClicked.